The loops that fill the checked combo box and the plain combo box with dictionary values each copy wartosciSlownikowe into a throwaway local array first. That is noise that makes this form-building code harder to read. The loops should read cleanly, with no change in behaviour.

Right now, in both the checkedComboBoxEdit branch and the comboBoxEdit branch, the code copies wartosciSlownikowe into a local object array (array2 or array3). It then runs a foreach over that copy and adds each value's ToString() to Properties.Items. The local is only another reference to the same array. Nothing reassigns wartosciSlownikowe inside those loops, so the copy does nothing but add an odd name to read.

I'll loop directly over wartosciSlownikowe in both places and drop the two locals. The order and count of items added stay the same, and the SeparatorChar setting stays the same. If wartosciSlownikowe were null, foreach would throw either way, so that behaviour doesn't change. Nothing else refers to array2 or array3, so no other code needs to change. A test would only need to confirm that both combo boxes still get every dictionary value, in order, as strings.